The QuickFunctions component keeps two names for much of its state and many of its handlers. The markup uses readable names such as FilterByNameChanged, PivotAggregationSelected, FilterRulesSelected and SortByName, and each of these only forwards to a member with an unclear name where the real work and state live. Reading or changing a feature means jumping through that indirection, and nothing stops the two sides from drifting apart. I want each readable name to be the member that does the work, with the page behaving exactly as it does today.

Right now, the block of pass-through members in the partial QuickFunctions class links the render tree to the logic. StatusStyle returns AeQXK5j. PivotKeepColumnsSelected, ArrangeColumnsSelected, FilterRulesSelected and SortRulesSelected are get/set wrappers over Ae0j4b, AeJjY, Aeq8qg and Ae8q3yv. ArrangeSortOrder, FilterMode and SortByName wrap Aeqg, Aeqq2gw and Aej9qy. The handlers forward too: FilterByNameChanged goes to pkQ3qY, PivotAggregationSelected to pkQ3sW, ArrangeSortOrderSelected to pkQ3tW, and PivotByNameChanged, PivotCellValueSelected, ArrangeSortBySelected, FilterColumnSelected and SortByNameChanged go to OnOpenDialog, SelectDirOut_Selected2, OnQuerySelected, OnFunctionSelected and ToggleChanged. RunActionAsync, which sits in another part of the class, has the same form and forwards to OnRadioButtonClick.

I am not adding more comments here. I am giving the working members the names the markup already uses and then deleting the forwarders. The handlers pkQ3qY, pkQ3sW and pkQ3tW become FilterByNameChanged, PivotAggregationSelected and ArrangeSortOrderSelected. OnRadioButtonClick becomes RunActionAsync, and its one-line wrapper goes away. The backing state is renamed the same way. DeleteFilterRulesAsync then clears FilterRulesSelected, DeletePivotKeepColumnsAsync reads PivotKeepColumnsSelected, and ResetArrangeListAsync nulls ArrangeColumnsSelected. Once a member takes the readable name, its wrapper in this block has to go, because two members with one name in the same partial class will not compile. Keeping the forwarders and adding comments would leave the double naming in place, which is the problem I am trying to fix.

One thing needs a careful look before I delete anything. The ArrangeSortOrder wrapper points at Aeqg, yet the ArrangeSortOrderSelected handler writes AeQ8j, which now becomes arrangeSortOrder. The SortByName wrapper points at Aej9qy, yet LoadSortFunction tests AeQW0j, which now becomes sortByName. The renamed code no longer refers to either Aeqg or Aej9qy. So I need to check whether the markup still binds to ArrangeSortOrder or SortByName, and which field each feature really depends on. If some binding still writes the old field while the logic reads the new one, deleting the wrapper will surface that as a compile error. That is better than letting it keep running silently. I will not preserve a split like that on purpose.

The forwarders to OnOpenDialog, SelectDirOut_Selected2, OnQuerySelected, OnFunctionSelected and ToggleChanged, and the StatusStyle getter, can only go if those targets take the readable names in their own files. Otherwise the markup loses its targets. Every reference also needs updating: the command dispatch in RunActionAsync, OnAfterRenderAsync, which now calls LoadQueryAsync, and the rename of the filter, sort and arrange helpers such as AddFilterRuleAsync, ReadFilterRulesAsync, LoadSortFunction and BuildSortFunctionAsync. Where a selection property becomes a plain field, @bind and @bind-Value still work, because Blazor accepts either a field or a property.

The members I keep stay as they are: ListFilterRules, which on set assigns a new ListSource, ListSortRules, the null FilterRulesChanged and SortRulesChanged callbacks, and the ArrangeSortBy and ArrangeSortOrder lists. The handlers keep their early return when IsBusy is set or args is null, their short delay, and their CancellationScope over the shared token source. Only the names change.

A test should pin down that each control still drives the same logic after the renames. Toggling filter by name rebuilds the filter column list. Choosing a pivot aggregation or an arrange sort order rebuilds the function. Deleting filter rules removes the selected items and leaves FilterRulesSelected null. Deleting pivot keep columns removes them from Ae1q0gy. Resetting the arrange list clears its selection. The sort-by-name toggle changes what LoadSortFunction lists. Each command tag sent through RunActionAsync should still reach its handler, and cancel should still work while the component is busy.